The subscription service's "connected" event, `ServictorleLixed`, has a garbled name that says nothing about what it signals. Every subscriber has to wire up a handler with the same meaningless name. The event, and the handlers that listen to it, should have a clear name that pairs with `ServiceDisconnected`.

In this processor, `Subscribe` attaches `SubscriptionService_ServictorleLixed` to the service's `ServictorleLixed` event, alongside `SubscriptionService_ServiceDisconnected`. The handler only logs "Connected to the publication service." The XSockets client raises the event from its `Connected` method. So the event plainly means "connected", but its name is unclear and sits oddly beside `ServiceDisconnected`.

The member is declared on the `ISubscriptionService` interface, so I can't rename it in one place. The interface, the XSockets implementation and its invoker, the test stub, the PubSub readers, the session subscription and publication API classes, and the client status controller all have to move to `ServiceConnected` together. Otherwise the build breaks. Here I also rename the handler and its doc comment so they match. The logging behaviour stays identical.

There is nothing new to test here. Beyond compiling, I still need to search the whole solution for any remaining `ServictorleLixed` reference, including the error message text in the invoker.